The field types used to describe record layouts, such as Numerico and Alpha, take named arguments whose names are a mix of Portuguese and English and differ from record to record: maximumDecimal, maximumCaracteres, precisaoDecimal, tamanhoFixo, decimalsValue. Callers should describe a field with one shared vocabulary (length, isFixed, scale) in every record. Registro8040 must be brought in line so it compiles and keeps formatting its fields.

Registro8040 declares seven Numerico fields, including IND_CFOP, VL_CONT, VL_OP_ISS, CFOP and VL_ICMS_ST. Six pass maximumDecimal: 2 as their only named argument, and CFOP passes maximumCaracteres: 4 followed by true. Other records spell the same ideas differently. Registro8550 and Registro8540 use tamanhoFixo and precisaoDecimal, Registro8030 uses maximumDecimal, and the EFD Contribuições records use decimalsValue. Once the constructors take one naming scheme, every call site written with an old name stops compiling, so each record has to be touched. I am keeping the positional arguments and only changing the names, rather than adding overloads that would keep the old names alive.

In this record I map maximumCaracteres to length. I also write the six maximumDecimal: 2 arguments as length: 2. That needs a check against the Numerico signature before I settle on it, because Registro8030 maps the same old name to scale: 2. For values such as VL_CONT, a length of 2 and a scale of 2 would probably format very differently. RegistroE560 has the same question for VL_REC_IPI. A test should build Registro8040 with known amounts and a four-digit CFOP and assert the exact serialized line, including decimal places and fixed width.